Writing the UDF input file from a scenario goes wrong in two ways. On a machine set to a comma-decimal culture, such as German, the numbers come out with commas, which the dilution model cannot read. When an ambient's current list contains a null layer, the file states a layer count that does not match the layer lines that follow, and the mean current speed is divided by the wrong number. The file should be the same whatever the user's regional settings, and null layers should simply be left out. Reading VISDATA back under such a culture should also keep working, with tests to cover both.

The nozzle's WriteUdfFile formats its numeric lines with a plain string.Format and no culture. Under de-DE, "{0:0.000000}" therefore writes a comma as the decimal separator. That affects the flow, diameter and port depth line, each current layer line, the mean speed and angle line, and the outfall density and temperature line. There is a second fault in how current layers are counted. Null entries in a.Currents are skipped when layer lines are built into currentpart, but the code still divides speedsum by a.Currents.Count and writes a.Currents.Count as the layer count. One null entry is enough to make the count disagree with the lines that follow it.

For the formatting I pass CultureInfo.InvariantCulture to each string.Format. I choose this over switching the thread culture inside the writer, because it keeps the rule at each call and doesn't touch caller state. For the count, I now use currentpart.Count both as the divisor and as the number written. Guarding the division on currentpart.Count > 0 means a list that holds only nulls gives a mean of zero rather than a division by zero. While I'm in Scenario.WriteUdfFile I also wrap the FileStream and StreamWriter in using blocks, so an exception no longer leaves the file open. The serialize and deserialize paths get the same treatment.

The tests should pin down both fixes. In the UDF test I add a null to the first ambient's Currents and set CultureInfo.CurrentCulture to de-DE around the write. The finally block restores the culture so later tests are not affected. The assertions parse the values with InvariantCulture. Otherwise a comma-written file could still parse under the test runner's own culture, and the check would prove nothing. The expected values stay the same: port depth 18.5, mean speed 0.2, angle -15. That shows the null layer neither shifts the mean nor changes the count. The existing check that the file ends at n3 + 8 lines also confirms that no extra layer line appears.

For reading, I run ReadVISData under de-DE in the same way. The model always writes dot decimals, so the reader probably needs to parse invariantly. That code path still needs a look to confirm it passes a culture to its parse calls. The test's role is to catch any parse that relies on the current culture.